The existing startup test only covers the default registration path. When the "RT" setting under "Application" is 1, nothing checks that a wrongly typed product key is turned down. That path should have coverage so regressions in the refusal message or the resulting state get caught.

The test currently builds `torvorio_23`, answers the `torvorio_214` dialog, and asserts that it was shown, that `SharedState.Text` is "InValid", and that the window minimised. Its `finally` block only restores `RegWinStartup`. I'll extend the same test instead of starting a new one, because it already has the `App.Answering` harness and the cleanup. I'll set `RT` to 1 with `App.Setting`, build a fresh form, and answer the dialog by filling `metroTextBoxYourLicKey` with "1234567" and returning OK. After closing the form, I'll read the `ID` value that ended up in `AppPaths.ApplicationFile`.

The test should check that the ID matches `^W7S[0-9]+$`, that the `torvorio_214` dialog text contains that same ID, that "Incorrect product key." is shown, and that the state stays "InValid". The `finally` block must also set `RT` back to "0" so the changed setting does not leak into other tests.